The object that chases the world light overshoots it on a slow frame instead of settling there. At 60 fps it jumps past the light every frame, and it only converges when frames are shorter than 0.02 s. It should move toward the light smoothly at any frame rate and never pass it.

In the branch that follows the light, position moves toward dest, which takes colMan.worldLightPostion's X and Y with Z fixed at 12. The update subtracts (position - dest) scaled by 100 times deltaTime. When that factor goes above 1, the step goes past dest. At 60 fps the factor is about 1.7, so the object flips from side to side. Once the factor goes above 2 the gap grows every frame, which is what happens for frames longer than 0.02 s. The translation in world[0] then draws that wrong position.

I am capping the factor at 1 with MathHelper.Min. A large deltaTime then lands exactly on dest, and short frames still ease in as before. An exponential form such as 1 - exp(-100·dt) would also stay stable, but it changes the feel on normal frames, and the cap is the smaller edit. A test should show that with a large deltaTime the position equals dest after one update, and that with a small one it moves 100·dt of the gap.